The wardrobe pricing test repeats the same block twice: once for the hinges soft-close option and once for the channels option. Each block turns a toggle on, runs the update, checks that the bill rose, and checks the price label. Please fold this duplication so that each option runs through the same check. Adding another soft-close option later should be a one-entry change, and a failure should say which toggle caused it.

Right now the test switches on the m_HingesToggle via EngineHost.Get, calls GUIManager.Instance.UpdateHinges, runs three seconds, and stores the bill in withHinges. It asserts that withHinges is greater than total and compares it with the formatted "Rs." label. It then repeats all of that for m_ChannelsToggle and UpdateChannels, storing withChannels and checking it against withHinges. The two blocks differ only in the toggle field name, the update method, and the bill they compare against. When one of the `Assert.True` checks fails, it gives no hint which step broke.

I'll loop over pairs of toggle name and System.Action. Each pass sets the toggle, calls the action, runs the engine, reads CheckedBill(store), and asserts the new bill is above the running total, with the toggle name as the message. It then checks the label and sets total to the new value. That reassignment keeps the original strictly-increasing chain, so channels are still compared against the hinges price and not the base price. A data-driven xUnit theory would split the cumulative sequence into separate runs, so an inline loop fits better. Binding GUIManager.Instance.UpdateHinges as a method group captures the instance when the array is built, which matches the original calls on the same singleton. The final `Assert.Empty` on EngineHost.Exceptions stays after the loop.